A path gradient brush saved through the attribute serializer does not load back correctly. Reading it fails or produces a wrong brush: the bounds come back wrong, the surround colors can be rejected, and a brush that never had its own blend or interpolation colors cannot be restored. Saving and reloading a path gradient brush should give back a usable brush. It should cover the saved bounding rectangle, keep its center color, center point, focus scales and surround colors, and load cleanly for triangles, ellipses and brushes with default blends alike. Documents containing such brushes currently cannot be read back reliably.

The path gradient branch of the deserializer reads ten parts. The center point and focus scales are split on a literal ';' and not on Separator2. The existing comment admits that this only works when Separator2 happens to be ';'. The rectangle guard tests strparts1[5], the color blend part, but then parses strparts1[6], so whether the rectangle is read depends on the wrong field. The rectangle is stored as width, height, x, y. The code puts x and y into point3 and width and height straight into point4, as if they were a second corner. It then builds the brush from just those two points, which is not a real path.

The fix follows what is actually written, which is only the bounding rectangle. I split on Separator2 everywhere and guard on part 6. point3 becomes the upper left corner. point4 becomes the lower right corner, found by adding width and height to point3. The brush is then built from all four corners in order. The original path shape cannot come back, but a rectangle keeps the Rectangle property equal to what was saved, and that is the best the format allows. I don't want to change the written format here, because existing files would then need a migration.

The four-point path brings a limit. GDI+ refuses more surround colors than the path has points. An ellipse brush can have many surround colors, so I keep at most the first four. Fewer, like a triangle's three, stay as they are. The array length is still counted as the part count minus one, which probably allows for a trailing separator. I only cap it with Math.Min at 4.

Blend and InterpolationColors are set unconditionally today. A brush with no blend of its own reports a single entry at position 0, and GDI+ rejects that entry when it is set back. So I assign Blend only when it has more than one factor, and InterpolationColors only when it has more than one color. Otherwise the brush keeps its own default. Center color, center point, focus scales, transform and wrap mode are still assigned as before. The serializing side probably deserves a look to confirm that it writes the rectangle as width, height, x, y with Separator2 between them, and Separator3 inside the blends. The test file also needs a using for System.Drawing.Drawing2D.

The test should save two brushes through AttributSerializer and read them back with AttributDeserializer. The first is a triangle over (10,20), (110,20) and (60,70), with a red center at (40,30) and three surround colors. It should come back with Rectangle (10,20,100,50), the same center color and point, and all three surround colors. That checks the corner math and the separator fix together. The second is an ellipse brush over (0,0,100,50) with six surround colors. It should come back with that rectangle and only the first four colors. Neither brush sets a blend, so loading both also covers the default-blend case.